Every player gets English texts unless someone sets a region on the language manager in the scene. The game should instead pick up the device's language on its own, so a player on a Japanese phone sees Japanese texts and fonts. An explicitly set region should still take precedence.

Today `region` on LanguageManager starts as DEFAULT_REGION, so unless a scene sets it, texts load from the English file. Other regions only apply when someone sets them, as the menu test does with "Japanese". I want the field empty by default. In Awake, an empty or null region then takes `Application.systemLanguage.ToString()`. Enum names like "Japanese" and "English" probably match the Languages/<region>.txt file names and the regions used by the region fonts and LanguageDiffs, but I still need to check those names line up. A region set before Awake, from the inspector or a scene builder, still wins. I do the fallback in Awake and not in a field initializer because the system language is only read once the component wakes.

An edge case is a device language that has no text file. The class comment says missing texts fall back to English, which probably covers it, but I should confirm a missing file behaves the same as a missing key. Because DEFAULT_REGION stays, English remains the fallback. A test should pin that an empty region takes the system language, that an explicit region is kept, and that known keys still resolve.